The login code that builds the monitor base response needs to work with types from the client's records, historical reporting and WCF monitor areas, which are not currently imported. Bringing those namespaces into the file must not break the existing check that reports whether the console is connected to configurations. The build has to stay clean, and the reported status has to stay correct.

Right now the file imports the monitor service, key chain and local SMTP namespaces. Other code in this file probably needs types from CalnoRix.ZalriVio.Client.Records, CalnoRix.ZalriVio.Client.HistoricalReporting and CalnoRix.ZalriVio.Client.WcfMonitor, so I'm adding those imports. The catch is the line that sets ConnectedToConfigurations. It compares consoleEngine.ConfigurationManager.ConnectionStatus against Configuration.Communicaton.ConfigurationConnectionStatus.Connected using only the short name Configuration. That short name is resolved through the enclosing namespaces and the imports. With more namespaces in scope, it could end up ambiguous or could bind to a different Configuration symbol. I still need to check which of the new namespaces exposes one.

I could alias the namespace or reorder the imports, but the simplest fix that can't break is to write the full name, CalnoRix.Configuration.Communicaton, at that one spot. That way the comparison never depends on which imports are present. The odd spelling Communicaton is the real namespace name, so I keep it as it is. The other fields in the response, such as MonitorVersion and UploaderSummary, stay untouched. A test should build a monitor base response with the configuration manager connected and with it disconnected, and check that ConnectedToConfigurations follows the connection status in both cases.